The WPF draw engine reads native trace, data-trace and marker records by raw byte offsets: the values buffer, the per-point X flag, the marker screen point and the unit strings. These silently break if the native layout changes. Reads should go through the named fields instead, so they follow the layout.

Right now the data-values getter takes the DataTrace pointer for m_inx. It then reads the value buffer pointer from byte offset 52 and the X flag from byte offset 17. A nonzero flag means two values per point, and complex data adds one more. The marker point getter reads two shorts at offset 142. The unit getters cast offsets 1720, 1724, 1728 and 1748 of m_trc to _bstr_t. All of these depend on the native struct layout, which packing, alignment or an added field can shift without any compile error. The comments saying "tied to that layout" admit this.

I'll use the named members directly: rValues and bX on DataTrace, ptX and ptY on MarkerProp, and xUnit, yUnit, yImagUnit and segUnit on the trace struct. Those fields need to exist in the managed declarations with the correct types, and that still needs a check. The doubles-per-point logic stays the same, so for 100 points with X values and complex data the count is still 300. A test should compare values per point, marker coordinates and each unit string against a known native record.